Two problems in the invoice void screen. First, the invoice status is changed to "voided" before the clerk confirms the prompt. If the clerk answers No, the loaded invoice still carries the voided status. Second, the month filter used to fill the invoice number list is not zero-padded. For January through September it produces values like "2014-7%", which do not match dates stored as "2014-07". Confirmation should be required before the status changes, and the list should fill correctly in every month.

In the issued-invoice void branch (ZF_BZ == 1, zhty and list present), the code sets zhty.FPZT = "2" before MessageBox.Show asks "确定要作废该发票吗？". That value becomes as_fpzt and is written into the as_fpxx row. So declining the prompt still leaves zhty marked voided, and anything later that reads zhty sees a void that never happened. The fix is to move the assignment inside the DialogResult.Yes block, ahead of the Getzfrq date formatting. That way everything that follows in that block still sees "2", and the No path leaves zhty untouched. The same pre-prompt assignment exists in the other void forms, including the bdcja variants and InternationalShippingVoidControl, and each needs the same move so they behave alike.

The second issue is the `time` filter, built as year + "-" + month + "%". For months 1 to 9 that gives "-7%" rather than "-07%", so a LIKE match against yyyy-MM dates probably finds nothing, or the wrong rows, in those months. I will pad months below 10 with a leading zero and leave October to December as they are. A test should check two things. Declining the prompt leaves FPZT at its prior value. The filter comes out as "yyyy-0M%" for a single-digit month and "yyyy-MM%" for months 10 to 12.